Some screens call the message helpers by names the helper class lacks: a short information call, a call for a completion message when the finished work had errors, and one that reports an exception. Those screens fail to compile. The class should accept these calls and show the matching message boxes.

The message helper class already has Information, Error with several overloads, and DeleteQuestion, all returning MessagesType. Some screens call Info(text, caption, owner), CloseErrorMessage(text) and Exception(ex). These names do not exist, so the build fails. Renaming every call site would touch many screens. It is cheaper to add thin forwarding members. Info passes its text, caption and owner straight to Information. CloseErrorMessage shows its text in the normal error box. Exception shows only the exception's Message through Error.

One edge case: a null exception makes Exception throw before any box appears. Callers pass caught exceptions, so I leave that alone. Naming a method Exception inside the class does not hide the type in the parameter list, yet its parameter is written as System.Exception. A test should check that each new member gives the same box and return value as the member it forwards to. It should also check that the screens using these names now compile.